The black overlay in the menu scene is supposed to fade out, but it disappears at once, and the menu-show step that should run after the fade may never happen. Separately, the start-game log can throw when the returned table is null. Both should just work.

Right now hideTheblack stops any running iTween on theBlack and starts a ColorTo that takes alpha to 0 over 0.1s, with EndSceneMenuShow as the oncomplete callback. Then it immediately calls theBlack.SetActive(false). Deactivating the object the tween runs on means the tween component probably never updates, so there is no visible fade, and the oncomplete callback likely never fires. That would leave the menu-show step unrun. The fix is to make sure theBlack is active before starting the tween, and to drop the immediate deactivation. If the overlay still needs to be turned off after the fade, EndSceneMenuShow or similar still needs a look to confirm it handles that. Otherwise a transparent object stays active and may block input.

In OnStartGame2, concatenating tab.ToString() throws if tab is null on a failed call. That would happen before the wait circle is hidden and the event is unsubscribed. Plain string concatenation of tab handles null as empty. A test should check that hideTheblack ends with EndSceneMenuShow called, and that OnStartGame2(false, null) logs without throwing.